The test harness has no way to exercise the game's GUI screens. Tests can't place a tappable GUITexture button at known screen pixels and find its centre. Starting the game and reaching a level through the menus is also copied by hand into each flow test. Screen tests are wanted for level select, planet select and the failed screen, and these need shared setup.

Right now the base test class can only make objects and add components. FlowTests keeps its own private Start and EndLevel helpers, which set MainScript.EndLevel and step one frame. Two of its tests repeat the same three EndLevel calls, then set LevelToLoad, then call EndLevel once more. A new screen test class needs the same boot and menu steps, so I'm moving them into the base class as StartGame, EndLevel and PlayLevel. I'm naming the boot helper StartGame and not Start, so it doesn't read like a Unity message.

For the screens I'm adding Button<T>. It gives an object a GUITexture whose pixelInset is the requested rectangle, then adds the script. I'm also adding CentreOf, which returns the centre of the texture's screen rect, so taps can target a button without hard-coded coordinates. FlowTests then switches to the shared helpers. Its tests should still confirm the mode order and the loaded scenes, so the refactor doesn't change behaviour.